Several member names in this daily work-record definition no longer match what the rest of the code uses for the same columns. The date, worker, vendor-name and time-difference fields are called WorkDate, WorkerCode, VendorName and TimeBalance here. The sibling definitions (the per-worker/vendor summary and the vendor budget board) use WMan, Han, Sa and similar short names for the matching fields. I want this class to use those same names so that code working across these tables reads and binds consistently. The field definitions and the unique date/worker/vendor key should behave exactly as they do now.

This class declares one FieldDef per column and sets each one up in the constructor. WorkDate is a 9-character required string of kind tpDate, kept as text. WorkerCode copies the Teigi.Slip.Bumo template as a required tpKeyField. VendorName copies Teigi.Slip.Vendor as an optional tpChkCodeKeyField. TimeBalance copies Teigi.FieldMaster.FloatTime as an optional Decimal tpVol. Init builds a unique PrimaryIndex over WorkDate, WorkerCode and Vendor, so each date/worker/vendor triple can have only one row.

The trouble is the names, not the behaviour. The related definitions are moving to short identifiers for the same concepts. The summary table's worker field is WMan, its vendor-name field is Han, and its totals use the T prefix, as in TSa. The budget board uses WMan and Sa. This table's daily counterparts keep their English names, so anything that walks the daily and summary rows side by side has to translate between two vocabularies. The untouched members here, Vendor, Num, StartTime, LastTime, NoTime, WorkTime and SdTime, already follow the short style. That leaves the four English names as the odd ones out. So I rename WorkDate to YMD, WorkerCode to WMan, VendorName to Han and TimeBalance to Sa. This matches the summary table, where Sa becomes TSa.

I could keep the English fields and add aliases under the short names. Since these are public fields, that would mean two members pointing at one FieldDef instance. The base class probably collects its fields in setIndexList or similar setup code, possibly by reflection, and an alias could then show up twice or under the wrong name. A plain rename keeps one member per column and avoids that risk. For the same reason I leave every SetField and SetFieldFromField argument exactly as it is. That covers the message numbers 1914, 33060, 33143 and 2920, the templates, the lengths, the required and not-null flags and the tp kinds. Only the member each call targets changes.

The index needs care. PrimaryIndex is built from the field instances themselves, so it has to name YMD, WMan and Vendor in the same order and keep the unique flag set to true. If the order changes or the flag drops, the duplicate-triple rule the comment relies on is lost. I also need to check whether a FieldDef's member name feeds into the stored column name anywhere. If it does, the rename touches the schema and not just the code. That still needs a look before I call it purely cosmetic.

Other code in the project probably refers to these members through the table object: screens, reports, and any query code that reads the daily rows or fills the summary table from them. Every such reference to WorkDate, WorkerCode, VendorName or TimeBalance on this class has to move to the new names, or the build will fail. I'll search the whole solution for those names, restricted to this class's instances. The summary table also had fields named WorkerCode and VendorName, so a blind text replace could pair the wrong owners. The compiler will catch missed references, but it won't catch string-based lookups by field name. Those need a separate search.

A test should check four things. The project builds. YMD still carries length 9, the String type, tpDate and NullNG. WMan and Han still take their settings from Slip.Bumo and Slip.Vendor with unchanged required flags. Sa is still a Decimal tpVol. After Init, the primary index should list exactly YMD, WMan and Vendor, in that order, and be marked unique. Inserting a second row with the same date, worker and vendor should still be rejected.